The stock-expiry page test pulls batch codes out of each rendered row with an inline regular expression. That makes the assertion hard to read and ties it to the row's text layout. It should assert the order of batches shown through a shared, readable helper instead.

Right now the test signs in as "Ward Outlet", passes the page straight into Rows, and then runs Regex.Match with a word-boundary pattern for "B-" codes over every row to get the batch list. That is the only reason the file imports System.Text.RegularExpressions. The pattern picks the first thing in the row that looks like a batch code. It could match the wrong thing if other row text ever looks similar. It also hides the intent, which is to check which batches appear and in what order.

I'll keep the signed-in page in a local and ask a Batches helper for the codes, probably one that reads the batch cell itself rather than pattern-matching the whole row. Rows(page) stays, because the date and "1,200 Tabs" checks still need the row text at positions 0 and 3. With the regex gone, the import goes too. The helper is probably defined elsewhere and needs a look. The expectation stays the same: B-PAST, B-TODAY, B-NEXT, B-EDGE, with B-LATE at 31 days excluded.